Sorting lists of currency loop info objects can crash. If an item has no emptyHotObject dictionary, the comparison throws a null reference exception while reading the "isSelect" or "line" flag. Also, SortCustomInfo has no explicit handling when both items are null. Sorting must tolerate missing data: items without the dictionary should count as unselected with line 0, and two null items should compare as equal.

In the first comparer, the code checks whether each dictionary is null only to push one-sided null cases to the end. When both are null, it goes on to call X.emptyHotObject.TryGetValue and Y.emptyHotObject.TryGetValue directly, and that throws. The existing comment even says both-null throws there. The same pattern appears where "line" is read into X1 and Y1. Every missing key already becomes 0 via Convert.ToInt32(null), so the simplest consistent behaviour is to treat a missing dictionary like a missing key. I'll initialise the out targets to null and use null-conditional calls (emptyHotObject?.TryGetValue). A missing dictionary then leaves the value null, which becomes 0. That matches the documented meaning "absent flag counts as unselected" and doesn't add another branch or a special return value. I'll also update the comment.

SortCustomInfo opens with the "empty data goes last" checks but only covers the one-sided null cases. I'll add an explicit both-null check that returns 0, so the comparer stays consistent and never dereferences either argument. Tests should cover two items with null emptyHotObject compared in both orders (no throw, same result as two items with empty dictionaries) and SortCustomInfo(null, null) returning 0.